When a shot bird's body falls and reaches the ground, it should come to rest there and be reported as a resting body. That way, anything that reads the bird's activity, such as snapshots or clients, sees a body lying still rather than a falling state.

Today the fall update moves the bird along a ballistic path from From using Velocity and gravity. Once Position.Y is no longer above the ground height plus 0.035, it snaps the bird onto the ground, sets Activity to BirdActivity.Fallen and zeroes Velocity. The position and velocity handling is right. The problem is the label: Fallen reads like the state of a body still dropping, so the landed bird is probably indistinguishable from one in mid-air to whoever consumes the activity. I only change the activity assigned at landing to BirdActivity.RestingBody. I leave the snap-to-ground and velocity reset exactly as they are, instead of adding a separate flag beside Fallen.

I still need to confirm that RestingBody exists in BirdActivity. I also need to look at every place that switches on Fallen, probably Capture, snapshot mapping and client presentation. Those places must treat RestingBody as the landed state, and this per-tick fall step must not keep running for a bird that is already resting. A test should drop a shot bird until it lands, then check three things: Y equals the ground height plus 0.035, Velocity is zero, and Activity is RestingBody. Before touchdown the activity should stay unchanged.